Toggling vehicle rotation on a parking area puts it in the wrong mode. Turning it on gives Backward and turning it off gives Forward. It should match how the parking area entity interprets its own rotation flag, so the command and the entity agree on what "enabled" means.

Right now `Invoke(SetParkingVehicleRotationCmd)` sends `IsEnabled` through `SetVehicleDirection`. True becomes `ParkingVehicleDirection.Backward` and false becomes `Forward`. Its doc comment says this is deliberate, so the command can share the direction command's path. The problem is that `ParkingAreaEntity.SetVehicleRotationEnabled` maps the same flag differently: true means Arrow and false means Off. A rotation command going through the processor therefore ends up in a different state than calling the entity directly. Off is probably the "no forced orientation" state, and Forward is not the same thing.

I still want one path through `SetVehicleDirection`, because that keeps validation and the direction command consistent. So I only change the mapping to Arrow and Off and fix the summary. The comment on `SetParkingVehicleRotationCmd` describes the same mapping and needs the same edit. A test should send the command with true and with false, check that the area's direction becomes Arrow and Off, and check that this matches what the entity's setter produces.